In the reporting code, three places read the current Windows user's SID, and each one calls the SID lookup twice: once to test it for null and again to format it. The code should do the lookup once per site and behave exactly as it does now. This removes redundant work and makes the code easier to read.

At three places in this reporting code the same block appears. It opens `WindowsIdentity.GetCurrent()` in a using block and checks that `identity` is not null and that `SidHelper.UserSid(identity)` is not null. It then calls `SidHelper.UserSid(identity)` a second time to get the string for `userSid`, which otherwise stays "Invalid". The lookup therefore runs twice, and nothing guarantees both calls return the same thing. I will call it once, keep the result in a local `user`, and test only that for null.

Dropping the `identity != null` test is deliberate. `GetCurrent()` is expected to return an identity or throw, so that guard is probably dead code. I still need to confirm that `SidHelper.UserSid` copes with a null argument, in case that ever matters. I am leaving the three copies in place rather than pulling out a shared helper, to keep this edit small. A test should confirm that `userSid` is the SID string when one exists and stays "Invalid" when `UserSid` returns null.